On Mono, the paged material list loses its column layout after moving to another page. The third column no longer fills the spare width, and the alignments and widths are lost as well. Every page should look like the first one, so the grid stays readable while paging.

Right now the "Dizajn" block sets the alignment, the widths and the Fill mode on dgSpisak.Columns once, during setup. Each page is its own DataTable, and the page-change handler rebinds the grid by assigning dgSpisak.DataSource = tabele[bs.Position]. On Mono that rebind produces new column objects, so settings made on the old columns disappear. The sort mode and row colours are already set again after each rebind for that reason. I could try to keep the old columns around, but the simplest fix that matches the existing pattern is to move the layout code into the rebind handler, right after DataSource is set, and update the comment there. The setup block then drops it, assuming the handler also runs for the first page; I still need to confirm that.

The test already pages forward with Stranice(f).MoveNext() and checks the codes. After that step it should also assert that Mreza(f).Columns[2].AutoSizeMode is Fill, because that is the setting that gets lost on the second page.